Each time a movie is drawn, the XNA renderer's BeginDraw step leaves the graphics device holding one more graphics resource than before. Over a running game this keeps growing without bound. Repeated draws should leave the device's resource count unchanged, so that long sessions don't keep accumulating GPU objects.

In BeginDraw, before drawing the full-screen rect with DrawUserPrimitives, the code sets Device.VertexDeclaration to a brand-new VertexDeclaration built from a single Vector3 position element. Nothing disposes it, and the device probably keeps track of every graphics resource it creates, so each frame adds another declaration. The constructor already builds m_screenQuad_vdecl once for the screen quad. I'll follow that pattern: add a field for the position-only declaration, create it in the constructor beside the other one, and assign that field in BeginDraw. Caching one immutable declaration is simpler and cheaper than creating one and disposing it every frame. The class's disposal path probably handles m_screenQuad_vdecl, so it still needs a look to make sure the new field is released the same way.

The test should render the movie once, then read the device's private _resources list through reflection and record its count. It should then call movie.Draw ten more times and assert the count hasn't changed. The existing pixel checks should stay as they are, to confirm the rendered output is unaffected.